Every time the reset animation plays, the smoke and ray effect copies it creates are only hidden when the screen goes back to rest. They stay in the scene, so repeated resets probably pile up invisible objects. When the reset screen returns to its resting state, these copies should be removed entirely rather than left behind.

OnShow restores the resting scene. It runs on Start, whenever the reset screen is selected, and again once the animation ends. Right now, if _raysClone or _smokeClone is set, it only calls SetActive(false) on it. The smoke is cloned from a hidden template after 6 seconds, guarded by _stage4inited, and the rays are probably cloned the same way. If those guards reset for each run, every reset makes fresh copies while the old ones stay hidden. That leaks GameObjects. I will call Destroy on both clones instead, and I will update the summary and the inline comment near the smoke cloning to say the clone is destroyed, not hidden.

Destroy is deferred to the end of the frame, and it leaves the field holding a destroyed object. Once the frame ends, Unity's overloaded null check treats that object as null, so a second OnShow call in a later frame will not try to destroy it twice. I still need to check that nothing else reads these clones after OnShow and that the next run assigns new clones before using them. A test should play the reset animation several times, then check that no more than one live smoke or rays clone exists.